Loading a theme whose ThemePublished value is NULL in the database fails with a cast exception, so the theme can't be opened in the content management admin tool. Such themes should load normally and be treated as unpublished.

When the theme row is loaded, IsAvailableForLearners already guards against a NULL ThemePublished with IsNull before comparing to 1. The very next assignment, Published, calls Convert.ToInt32 on the raw column value without that check. A NULL column comes back as DBNull, and Convert.ToInt32 on DBNull throws InvalidCastException. So any theme row with NULL there blows up during load, even though the line before it handles the case fine.

I'll use the same IsNull guard and default Published to 0 in the NULL case. That matches IsAvailableForLearners, which treats NULL as not published. I could use DbUtil.GetColumnValue<int?> with GetValueOrDefault, as targetDevice does. But a plain ternary keeps this line next to its sibling and makes it plainly mirror that check. Non-null values still convert exactly as before. A test should load a row with ThemePublished NULL and check that no exception occurs, Published is 0 and IsAvailableForLearners is false. It should also check that a value of 1 still yields Published 1 and IsAvailableForLearners true.